When the image grid control is handed a new set of images, its column and row definitions pile up on top of the ones from earlier calls. After a few updates the layout wraps at the wrong column and leaves spare rows. Each update should lay the grid out fresh.

ChangeImages works out the column count from masterLayout's current width. It computes rows as images.Count / columns + 1 and then appends that many column and row definitions to this grid. Nothing ever clears them, so they add up across calls. Wrapping checks currentColumn against ColumnDefinitions.Count, and that count then includes columns left from earlier calls. On the second call the images wrap too late and rows go unused. I could track the previous count, or wrap on the local columns value. The simpler fix is to clear ColumnDefinitions and RowDefinitions just before the loops rebuild them. That way the existing wrap check reads only this call's columns, and I'll update the comments to say so.

I still need to confirm whether old children are removed from masterLayout elsewhere in this method, since that isn't clear to me yet. A test should call ChangeImages twice, with different image counts or widths, and check that the definition counts match the second call only. It should also check that the images land in the expected column and row positions.